Two problems show up when more than one notification client runs in a process, or when a link is closed on purpose. When a second client manager is created, the first one starts sending through the second one's connection. Its file, message and upload-status sends therefore go out on the wrong link. Separately, calling StopConnection does not leave the link down, because it comes back by itself after the reconnect delay. Each manager should send only through its own connection. A stopped link should stay stopped. A link that drops because the server goes away should still recover once the server is back.

Today the manager keeps its hub proxy in a static field, and its own comment says every instance shares the last proxy created. So when I build manager B after manager A, A's SendSelectedFile, CheckConnection and SendUploadStatus all go through B's proxy. StopConnection just calls connection.Stop(). The comment there admits that Closed still fires, so the ReconnectServer handler brings the link back once the delay passes.

The proxy fix is to make the field an instance field, so each manager sends through the proxy of its own connection. For stopping, I could add a "stopped" flag that ReconnectServer checks. The simpler way is to unhook ReconnectServer from connection.Closed before calling Stop, because Closed fires during Stop. Unhooking only touches the deliberate stop path. A Closed raised because the server dropped still reaches ReconnectServer, so unexpected loss still recovers.

I'll pin this down with three tests in the existing suite. In the first, two managers connect as appA and appB. I register SendFileInfo, GetConnectionMessage and SendUploadStatus handlers on A's proxy and send each from B. Each handler should receive the payload within ten seconds, and B's output should log the "send data sucessfully" and "send message sucessfully" lines for CallerId-appA. In the second, I connect, stop, wait five times the reconnect delay, and assert there is no "Reconnect to server" line and only one "made sucessfully" line.

The third test covers recovery. I stop the hub server and wait for "signalR connection error". A send while the server is down should log "There is problem in sending data data for CallerId-app1", so a send with no connection fails visibly instead of throwing. Then I restart the hub on the same URL and expect "Reconnect to server" followed by a second "made sucessfully for AppId-app1". For that, the test's hub field has to be reassignable, and WaitFor probably needs a count argument. I still need to check whether the fixture already has both, along with the Count helper and the delay value.